Downloading or uploading a document fails when the configuration has no usable ProgressBarUpdateInterval, whether it is missing, empty or not a number. Once a file is larger than a single read, the progress code divides by that interval, which is 0 in this case. A missing setting should simply mean that progress is reported at every percentage. The download should also honour the caller's cancellation, and the upload's response should be released once its status is read.

Both the download and the upload path start the interval at 0 and then call int.TryParse on the AppSettings value, discarding the result. If the key is absent or unparsable, the interval stays 0. The comment already admits that this value is used as a divisor further down. The arithmetic is probably integer, so a file that takes more than one read probably hits a DivideByZeroException in the middle of the transfer. I want 0 to mean "every percentage counts", so right after parsing I set the interval to 1 in both methods. This keeps the fix next to the parse and leaves the divisor code alone, rather than guarding each division. A negative value would still get through, and a later look at that is probably worthwhile.

While I'm in here, the download calls client.GetAsync with ResponseHeadersRead but does not pass the cancellationToken it already has, so the request itself cannot be cancelled. I pass it through. The upload assigns the PutAsync result to a plain variable and never disposes it, so I wrap it in a using block. The null check and the Convert.ToInt32 of StatusCode stay the same, and a failure status is still returned rather than thrown.

The tests should pin down the reported failure. They should store or save content well beyond one read, around 100000 extra characters, with ProgressBarUpdateInterval set to an empty value. Then they check that the opened file and the server copy match exactly, and that the metadata and status lines still come out as before.